The tracking-number lookup misbehaves in two cases. If the carrier dropdown was never loaded, it crashes instead of skipping the lookup. If a carrier's address already starts with https://, a second scheme is put in front of it, so the request goes to a broken address.

Today the guard calls ddlydscom.SelectedValue.ToString(). When the carrier list was never bound, SelectedValue is probably null, so this throws a NullReferenceException. It should instead fail the check the way the empty-id "未选择" placeholder does. Convert.ToString returns an empty string for null, which fits the existing != "" test and keeps the condition on one line, so I prefer it to a separate null branch. The later ToString on SelectedValue inside the block is then only reached with a non-empty value. I also update the comment to mention the unloaded case.

The scheme fix keeps the existing lowercase http:// prefix check and adds a matching https:// check, so only bare hosts get "http://" added. A test should cover three things: with an unbound dropdown and a non-empty txt3YDH, nothing throws. An https carrier value comes out unchanged apart from gldefault.aspx becoming Goodszt.ashx. A bare host still gets http:// in front.